The check that decides whether an element's bindings map needs migration compares array length against a hard-coded 3. It should use the same per-device binding limit the migrator uses elsewhere. Today a doc comment warns that the two must be changed together, and that is easy to miss.

Right now SettingsMigrator declares MaxBindingsPerDevice as 3, with a doc comment saying ElementBindingsMapNeedsMigration compares against a literal 3 and the two must change together. Inside that check, a property forces a rewrite when its name isn't the modern action key, when its value isn't an array, or when GetArrayLength() is greater than 3. That literal is a second copy of the limit, and it stays correct only as long as someone follows the comment.

I'll make the comparison use MaxBindingsPerDevice directly. Then the warning comment has nothing left to describe, so I'll delete it. The operator stays strictly greater-than, and the constant's value is unchanged, so migration decisions come out the same. A test should confirm that an array holding exactly MaxBindingsPerDevice entries isn't flagged for length, and that one more entry is. I should also look for any other literal 3 in the migrator that stands for this same limit.